GeoObjectType, and FillSymbolStyle too, carry many alias names that share a value with a canonical member: Area, BoundedArea, LineString, Line, Arc, Node, Marker and others. Callers use different names for the same geometry, so code is hard to read and ToString/Enum output is unpredictable. Each value should have one name, and all callers should use it consistently.

In the historic-layer query builder, the geometry filter is chosen from Source.LayerDef.GeoObjectType. The line branch tests LineString, which is only an alias of Polyline. The polygon branch tests Area or BoundedArea, which are both aliases of Polygon. The behaviour is already right because the values are equal. Once the aliases leave the enum, though, these names will no longer compile. So I switch the line branch to Polyline and the polygon branch to Polygon. The pattern then reads Polygon or Polygon, which is redundant but matches the same single value.

Every other caller has to move as well. These include the EditView OGC mapping, the layer lists in the GIS view commands, the symbol-type switch, the style builder and the LibSymbol fill and line handling. The FillSymbolStyle aliases also go, and LineSymbolStyle names are corrected along the way. One point still needs a look: the removed comment says stored GeoObjectDef "Type" strings hold "Line" and "Boundary", and Enum.Parse has to read them back. Wherever those strings are parsed, they now need an explicit mapping. A test should confirm that Polyline layers filter to LINESTRING and MULTILINESTRING, that Polygon layers filter to POLYGON and MULTIPOLYGON, and that stored names still parse.